A hero's skills are rebuilt from its skill bank whenever a skill list is applied, so skills the server sends are lost, as is a skill swapped in by teaching once the hero is copied for the preview screens. Heroes and their copies should keep the skills they are given.

When the skill list is not null, this method clears m_all_skills and then asks the skill bank, through GetHeroAllSkillConfigs, for the hero's skills. It never looks at what skill_list actually contains. A server skill the bank does not list, such as 1001 on a hero whose bank is empty, is therefore dropped. A clone that passes in its source's skills, including one a teach replaced, ends up with the bank's defaults instead.

My fix is to add each entry of skill_list with AddHeroSkill, keeping its iSkillID and iUnlockQuality. If that leaves m_all_skills non-empty, I let RefreshSkillList choose the fight skills from those and return early. Only when nothing is given does the skill bank path still fill both lists. I prefer this to merging the given skills into the bank's list, because the server's list should be the truth. I still need to check that RefreshSkillList rebuilds the fight list cleanly, since nothing here clears it. A test should add hero 101 with server skill 1001 and an empty bank and assert FindSkill(1001) finds it. It should then teach 1001 into 1002 and assert that the hero's Clone finds 1002.